Response handling in the Augusta keyboard device code checks for a positive acknowledgement by comparing the first reply byte with a bare 0x06. The negative case nearby already uses the named NAK value from the shared comm class. This mix makes the checks harder to read and easy to get wrong when copied into new commands. I want every status check to use the same named acknowledgement values, across this device class and the matching parse and EMV code. The behaviour for ACK replies, NAK error codes and short or unexpected replies must stay exactly the same.

Each command method in this device class sends a request and gets a RETURN_CODE. On success it looks at the first byte of the reply. Today that test is written as response[0] != (byte)0x06 (data[0] in one place) together with a minimum length. Most places require at least 2 bytes, and one requires at least 12. If the reply fails that test, most methods check whether it is 3 or 6 bytes long and starts with IDTechComm.NAK. If so, they build the error code from bytes 1 and 2. The first method returns NULL_DATA_ERROR straight away. The NAK side already uses a named constant, but the ACK side uses a magic number. That lopsided style is the whole problem. Nothing here behaves wrongly.

I'll replace each (byte)0x06 with IDTechComm.ACK so that both values come from the same place. First I need to check that IDTechComm exposes ACK as a byte equal to 0x06, like NAK. If it doesn't, I'll add it there rather than keep a local constant in this class. A local constant would just be another copy of the value to keep in sync. I'm keeping each comparison's operator and length bound exactly as they are: the != test, the < 2 and < 12 bounds, and the 3-or-6 NAK lengths. That way this stays a rename with no change in behaviour.

The same literals appear in the other files. In the parse code, 0x06 and 0x15 are compared against resData at various offsets, including resData[3] and resData[4] in framed replies. In the EMV code, received[0] is compared with 0x06 and 0x15. I'll convert those in the same pass. Only the ACK/NAK bytes should change. Other bytes such as 0x02 and 0x03 are frame markers, not status values, so they keep their literals.

Because the compiled comparisons should come out the same, the existing command tests should pass unchanged. A focused test should still fix the behaviour in place for each method. A reply that starts with 0x06 and meets the length bound succeeds. A 3- or 6-byte reply that starts with 0x15 returns the RETURN_CODE built from bytes 1 and 2, except in the first method, which returns NULL_DATA_ERROR. Any other first byte, or a reply shorter than its bound, falls through to the error return. The 12-byte bound needs its own test.